Adorners for the selected images in the images list view fail when some selected items have no generated container. This probably happens when a virtualized list has items scrolled out of view. Selected items without a visible container should simply be skipped, so that adorners still appear on the visible ones.

Right now the loop over `selectedItems` asks `getListViewItemByContent` for each item's `ListViewItem` and passes the result straight to `initialiseAdorner`. That helper calls `ContainerFromItem` on the `ItemContainerGenerator` of `container.ImagesListView`. For items that have no realized container, probably because virtualization has not created one, that call returns null. The null is then handed to `FindAnchestor<ListViewItem>`, and whatever that returns, maybe null or an exception from walking a null tree, goes on to `initialiseAdorner`.

I want to stop at both points. In `getListViewItemByContent` I return null as soon as the container is null, so the ancestor search never sees a null. In the loop I skip the adorner when the lookup gives null. The second check also covers the case where `FindAnchestor` finds no `ListViewItem` for a real container. I'm skipping these items rather than forcing their containers to be generated, because an adorner on an item that isn't on screen has no use. A test should select items where some have no container and check that no exception is thrown and that the visible items still get adorners.